Processing the transfer queue breaks once an entry finishes and drops out of the queue while the run is still going. Every queued upload and download should be processed in one run. The menu entry for the queue should also start or stop processing, as the "Stop Process" button does.

Today the processing loop walks LstQueue.Items directly with For Each and calls INVIA_FILE for "UPLOAD" entries, and presumably the download routine for the others. If those routines, or whatever runs as each transfer completes, remove the finished item from LstQueue, the enumerator is invalidated. The run then fails or skips entries. Which routine actually removes items still needs a look. I don't want to rewrite the loop as a backward index walk, because the body reads ToolTipText and SubItems(1) and order matters for the user. Enumerating a snapshot, New ArrayList(LstQueue.Items), keeps the body unchanged. The loop still handles entries in their original order, even when the live list shrinks underneath it.

Separately, CustomizeToolStripMenuItem has no click behaviour. Its name is unclear for this purpose, but it should toggle processing. The simplest route is to add it to the Handles clause of Button6_Click, so the PROCESSA_QUEUE and FERMATUTTO toggle stays in one place. A test should queue several entries, run the queue, and check that each one is transferred and the queue is empty afterwards.